The view models coordinate through messenger notifications whose tokens are literal strings such as "Show Busy Message", "Hide Busy Message" and "Enable Playback Buttons". These strings are retyped wherever a message is sent and wherever it is handled. If one side has a typo or a slightly different wording, the message is silently ignored. The busy overlay can then stay up, or playback mode can fail to switch, and no error is reported. Every sender and receiver should refer to one shared definition of each token, so that a mismatch cannot pass unnoticed.

In this view model, RefreshFileList sends a string-tokened NotificationMessage to show the busy overlay. When it finishes, it sends "Enable Playback Buttons" and "Hide Busy Message". The progress handler sends either "Hide Busy Message" or "Show Busy Message", depending on whether DisplayString is empty. The receivers in the other view models switch on message.Notification against their own copies of the same literals. The coupling therefore rests entirely on identical spelling in separate places. A typo compiles fine, and the only symptom is an overlay that never hides or a mode that never changes.

I will define a single static class, NotificationTokens, with const string fields: ShowBusyMessage, HideBusyMessage, EnablePlaybackButtons, DisablePlaybackButtons, LeavePlaybackMode, EnterPlaybackMode, SavingRecordingData, SavingRecordingDataComplete, EnableMainWindow and ClearCanBusStats. The fields have to be const rather than static readonly, because the receivers use them as case labels in switch statements. An enum would mean changing the message types and the Messenger registrations, so I am keeping the string tokens and only centralising them.

Each value should keep its current text so that behaviour does not change. I also need to search the whole project, including code-behind and any remaining registrations, for leftover literals, because any I miss would no longer be tied to the constants. A simple test should send each token and check that the matching handler fires. For example, sending HideBusyMessage after ShowBusyMessage should clear the overlay, and EnablePlaybackButtons should set playback mode.